When a complementary document field is edited from the parameters list, a changed description or hashtag is not saved. Only the mandatory flag and the document type are kept. Users expect every field they can edit in that list to be saved.

Today `ChampComplementaireDocument.EntityUpdater` copies only `Obligatoire` and `IdTypeDocument` onto the target entity. Any edit to `Description` or `Hashtag` is dropped silently. The existing test even says in its comment that only those two fields are saved, so it records the bug as intended behaviour. Creation through the list stays unsupported: `GetEntity` throws `NotSupportedException`, and I leave that as it is. The fix is simply to have `EntityUpdater` also assign `Description` and `Hashtag`. That matches how the other parametrable entities copy their edited fields.

In the test, I widen the `Verifie` call for this entity so it sets a description and a hashtag along with the existing two fields. The projection then compares all four after the update, still with `creation: false`. The comment changes to say that the edited fields are saved. The check that `GetEntity` throws stays, so the test also confirms that adding through the list is still refused.